Routed handlers that a dialog registers on a named child element, such as menu click, expander expanded or collapsed, password changed and drag started, are not removed when the dialog releases its event handlers. Release only removes handlers from the single element it is given, so handlers attached to child controls stay on those controls and keep the native event sources reachable. Every registered handler should be removed from the element it was actually added to.

Today GetRoutedEventHandlers and SetRoutedEventHandlers keep a GCHandle-backed List of KeyValuePair<RoutedEvent, Delegate> in a RoutedEventHandleSlot. ReleaseEventHandlers walks that list and calls RemoveHandler on the FrameworkElement it receives. The Attach…ToDialog helpers, however, call AddHandler on a node that FindNodeByName returns, not on the dialog. So those removals target the wrong element and do nothing. The list needs to remember which element each handler went on. I am changing the stored type to Tuple<RoutedEvent, Delegate, UIElement> in both accessors. The cast in GetRoutedEventHandlers has to match whatever RegisterEventHandler creates, so every place that reads or writes this slot has to move to the new type together. RegisterEventHandler gets an optional element parameter. A null element means "the element ReleaseEventHandlers is given", so existing callers keep their behaviour. ReleaseEventHandlers then removes from Item3 ?? element.

I chose to carry the element in the list rather than search the tree again at release time. A second lookup could fail or find a different node, and the stored reference is exactly where AddHandler ran. The Attach helpers now have to look up the node before they register. A lookup that fails still leaves the entry registered, and its element is null, so release falls back to the given element. RegisterEventHandler also skips adding a null native event, which lets callers register purely managed handlers. A test should attach a handler to a named child, release, raise the event on that child, and check that the native callback does not fire.